In tournament play, a bomb that still has charges left after detonating appears to explode its own slot as part of the blast. That can pay out chain bonus points caused by the bomb itself. A bomb that survives a blast should leave its own slot untouched and stay on the board. Tournament scores should count only genuine results.

As the bomb's blast loop works now, it walks slotList and reserves each slot not already in BombRocket.unavailableTargetSlots before crushing it. It never checks whether a slot is _parentSlot, the bomb's own slot. So a bomb that keeps a Charge above zero after firing still lands in its own blast set. That probably hits the bomb itself and adds a chain bonus to the tournament score. The fix belongs in that loop: skip _parentSlot only while Charge > 0. This keeps it narrow. A bomb on its last charge should still clear its own slot as it does now, and filtering the slot list earlier would change rocket targeting for every bomb.

The test sets up a tournament on level st003 and gives the bomb at slot (3, 2) a charge of 2. It then taps it twice, waits, and expects tournamentPointsText to read 20. It also checks the bomb object is still alive. Both matter: the score proves no self-chain happened, and the liveness check proves the surviving bomb was not crushed.